The level-completed args carry the kill-count target in a property named TimeGoal. The level summary screen, level map and star logic all read kills against "TimeGoal", which misleads anyone maintaining them. The kill goal should be exposed and read under a name that says what it is.

Today LevelManager builds LevelCompletedActionArgs with the level's kill goal in the timeGoal constructor parameter, stored as the float TimeGoal. Every reader compares KillResult against TimeGoal: the summary screen's second-row text and the _timeStarIcon toggle, LevelMapManager's killGoalStarIsAchieved check, and LevelManager's first-time star check. Comments at each site apologise for the mismatch. The behaviour is right, but the name is wrong. I'm renaming the property and parameter to KillGoal and updating all readers rather than adding a KillGoal alias next to TimeGoal. An alias would leave two names for one value, and the misleading one would stay.

The type stays float, and the comparisons stay >= with the same operands, so star logic and the "{0:N0}" formatting do not change. The _timeResultGoalText and _timeStarIcon fields keep their names, so that comment still has to point out the field naming. Other callers of the constructor or TimeGoal probably exist only at these sites, but a project-wide search is still needed. A test should check that a kill count equal to the goal still lights the star.